The "LicenseTags" variable published over OPC always reports an unlimited number of licensed points (Integer.MaxValue), even when no valid licence is present. Clients and diagnostics therefore can't tell whether the installation is actually licensed. When option 3 is not licensed, the variable should report zero licensed points, and it should stay unlimited when the licence is valid. This must hold both when the variable is created and after every tag-count refresh.

Today the tag-count variables are created once, with an early exit if mVariableProjectName already exists. mVariableLicenseTags starts at Integer.MaxValue, and UpdateVariableTags writes Integer.MaxValue back every time it refreshes mVariableUsedTags from LandadorApplicationOpc.Count. The Italian doc comment says outright that points are never limited, so the value ignores the licence state entirely. The information to fix this is already at hand: mLicense.Option3LicenseIsOK. I want both places to choose Integer.MaxValue when it is true and 0 when it is false. I'm keeping the existing semantics of "unlimited" instead of computing some real point cap, because nothing in this code defines such a cap. The comment also needs rewriting, since it would otherwise contradict the new behaviour.

One edge case is the initial value. If I only changed UpdateVariableTags, an unlicensed installation would still advertise MaxValue until the first refresh, so the constructor argument has to use the same conditional. I should also check that mLicense is set before the variables are created; the code probably relies on that already. A test should build a ready application with no registration, call UpdateVariableTags, confirm that Option3LicenseIsOK is false, and assert that VariableLicenseTags.Value equals 0.